The local declarations at the top of BuildReport2 in Frm_ExcelUtility are packed into one long Dim statement. It runs over five physical lines, joined by implicit line continuation, and declares about forty string variables at once. It is hard to read and hard to review. Diffs that touch a single variable are noisy, and a misplaced "As" could quietly give some names the wrong type. I want each of these locals declared clearly on its own line, with exactly the same names and types. Nothing about how the report is built or what it produces should change.

Right now BuildReport2 declares strString20 alone and then has one comma-separated Dim. That Dim starts with sRow20 and the deductor and deductee fields, goes through the totals and filtered-total variables, and ends with strdateremitnv20 As String. It spans several lines through implicit continuation after the commas. In VB.NET the trailing As String applies to every name in that list, so all of them are Strings today. Reviewing it still means counting commas and scanning to the end to confirm that. Adding or removing a field rewrites a whole wrapped line, which makes diffs hard to follow.

I'll give each variable its own Dim ... As String line, keep the original order, and leave strString20 as it is. I also considered just re-wrapping the existing list more neatly. I'm not doing that because it keeps the problem that the type is only stated once, at the far end of the list. One declaration per line makes each type visible right beside its name. It also matches what I'm doing in clsImport24, where trnSplit and dtFMT get split into separate Dim lines. Keeping the same style across the project is part of the point.

The edge cases are about keeping behaviour the same. Every name has to come across exactly as written, including the odd ones such as strobranch01_20, strFilteredTotal3_20 and strDebitfeeOinstratio20. None may be dropped or duplicated. A missing declaration would only show up as a compile error if Option Explicit is on, so I should check that setting. None of these locals has an initializer, so nothing changes about their starting values. Their scope stays the procedure body, outside the Try.

No callers are affected, because this only touches local declarations. A test should pin down that the project compiles. It should also check that BuildReport2 returns an identical string, and writes identical output through objFSO20, for a fixed pFinancialYear20 before and after the change. Comparing the generated report byte for byte is probably the simplest way to confirm that nothing moved.